A command that writes a lot to stdout or stderr makes the executor hang forever, because it never returns. Commands with large output on either stream, or on both at once, should finish and return their full output, error text and exit code.

Right now the executor starts the process with redirected streams and calls WaitForExit before reading anything. Only after that does it call ReadToEnd on StandardOutput and then StandardError. If the child writes more than a pipe buffer holds, it blocks on the write. It never exits, so WaitForExit never returns: a classic deadlock. Reading stdout first and then stderr synchronously still deadlocks when the child fills stderr while we sit waiting on stdout.

So I start reading stderr with ReadToEndAsync, read stdout synchronously on the current thread, and only then call WaitForExit. After that I take the stderr task's Result and trim both strings as before. Event-based OutputDataReceived would also work, but it splits output into lines and needs more plumbing. The test should push roughly 100000 bytes to each stream, guard against a hang with a timeout, and check the lengths after trimming.